Guardian bots that are not chasing the player do not really stay at their post: they drift and turn, and the existing test only checks the first cage's boss against a loose 3-unit bound. Idle guardians at every cage should stay on their spot and keep their heading, and the test should hold them to that.

In Bot.Update, a guardian whose pathfinder target is not the player gets its own transform.position as its direction. That is a world position used as a heading. Unless the guardian sits at the origin, it is a non-zero vector pointing off somewhere, so the idle guardian probably walks and turns that way. The current test hides this: it picks one cage, compares only the boss, and allows 3 units of drift. The fix is to give a non-chasing guardian a zero direction, so it truly stands still. Adding a tolerance or trying to steer it back toward its post would only hide the same wrong input.

The test should pin this down tightly. For each Cage, I place the player at 50/80 of the cage's position, run 0.5s and assert that the boss is active. Then I take every active guardian from BotManager.Instance.bots and record its position and yaw. After 5s, each guardian must be within 0.1 of its post and keep its yaw to one decimal place. Guardians from other cages are included too, which is fine because all idle guardians should hold still. I still need to check that the player at that spot is not close enough to make any guardian chase. The test also needs generic lists available.